The barcode demo misbehaves in several ways. Without the job file, only the Live button is disabled; the barcode, GPIO and timeout controls stay usable even though they depend on the job. The gain is sent to the camera with a " dB" suffix instead of as a bare number. Text typed into the downsampling box triggers a mode change. An exposure longer than the exposure bar's range does not map onto the bar. Image events reach the display from a non-UI thread. A run that finds no barcodes is not reported as "Found 0 barcodes". All of these should be fixed.

The exposure setup builds a 256-entry table of microsecond values and then searches it for the first entry at or above the current exposure. The search runs while i is at most 255, but the bar only goes to 124. So any exposure above entry 124 gives an index past the bar's range. An exposure above every entry pushes i to 256, past the end of the table. The index probably feeds expBar.Value, so either case can throw. I will bound the loop by expBar.Maximum instead of the table length. An exposure past the bar's range then lands on the bar's last entry. I am using the bar's maximum rather than a hard-coded 124 so the bound follows the control. The existing comment also says the scrolled entries run to roughly 0.1 s. By the growth rate it describes, entry 124 is close to 1 s, so I will correct that text.

When loading the job fails, the catch block shows the message and disables only Live. The barcode button, the GPIO button and the timeout box all act on mcj or its tool, so leaving them enabled invites a null-job exception later. I will disable those three as well. The test for a missing job file should assert that all four are disabled, not just Live.

gainBar_Scroll writes gainBox.Text to the device, and that text carries the " dB" suffix meant for the display. The device feature wants the number alone. I will keep the display text unchanged and pass (gainBar.Value/10.0).ToString() to SetFeature. That uses the current culture, the same as the display text. The gain test should then expect 12.5.ToString() from GetFeature while the box still reads "12.5 dB".

modescombo_Changed indexes dwnList with SelectedIndex. When the user types into the box, the index becomes -1, and dwnList[-1] throws. A guard that returns early on a negative index is the simplest fix. The test can pick mode 2, then set the index to -1, and check that the ROI still matches mode 2's full size rather than being reset or failing.

ImageAvailable is raised on the job's acquisition thread, but it updates the display, the info box and the frame counters, which belong to the UI thread. I will have the handler call itself again through Invoke with the same CogImageAvailableEventHandler delegate when InvokeRequired is true. I am choosing Invoke over BeginInvoke so that each image is handled in order before the job moves on. It also keeps the bRun check meaningful, because it is evaluated on the UI thread after any stop has been applied. A test should record whether the display was touched off the UI thread and assert that it never was.

In both the single-shot and the live barcode paths, the failure test checks for an error result or a null Results, but not an empty collection. A successful run with zero decodes falls into the branch that reads results. That branch probably indexes the first result, so it fails or shows nothing useful. I will add Results.Count == 0 to both conditions so they report "Found 0 barcodes". A test with a blank frame should see that text.